The local that holds the tracked Conducteur entries to detach, in the import path of the view model, is named `entityAExister`. The name is misleading. It is not an entity, and it does not mean "to exist". Rename it so it says what it holds, keeping the same French naming as the surrounding code, with no change in behaviour.

Right now the else branch asks `_context.ChangeTracker.Entries<Conducteur>()` for every tracked entry whose `Entity.Id` matches `conducteurExistant.Id`. It turns them into a list, loops over them and sets each `State` to `EntityState.Detached`. The comment explains why. The lookup used AsNoTracking, so an instance tracked from an earlier import on the shared context would make Update throw on the duplicate key. The logic is correct, but `entityAExister` reads as a single entity, and its meaning is unclear. `entitesSuivies`, "tracked entities", matches the comment and the plural collection. It also fits the same kind of naming cleanup being made in the other services.

This is only a rename. It touches the declaration and the foreach source and nothing else. The loop variable `entity` can stay. The query, the `ToList()` snapshot taken before states change, and the detach behaviour are untouched. No test needs to change. Any existing test of importing a conducteur twice on one context should still pass.